The existing tests check failures only in-process, by looking at the thrown AuthenticationException and its inner message. Nothing runs the program the way users do, with its environment variables, so nothing checks its exit code, what it prints, or that the browser is opened with the issued code and a verifier that matches the challenge the auth server received. I want end-to-end tests for the successful login and for the common misconfigurations: a wrong NMVS_PASSWORD, a wrong NMVS_CERTIFICATE_PASSWORD and a bad BROWSER_PATH. Each failure should give a non-zero exit code and name its cause.

Today the test class asserts on an AuthenticationException and checks that expected fragments appear in its InnerException message. That covers the error text from the authentication code. It does not cover the entry point: how Program reads its configuration from the environment, how it turns a failure into an exit code, and what it prints. A regression in any of those would pass every test.

So I will start the built assembly as a child process with "dotnet" and typeof(Program).Assembly.Location. The child inherits the environment that the stub auth server wrapper exports, and a test can override one variable. I redirect both streams and read stderr asynchronously while stdout is read to the end. Reading them one after the other can deadlock if the child fills the other pipe. The combined text is what I assert on. Running it out of process, rather than calling Main directly, keeps the real exit code and means no environment variables are set inside the test process. That matters because xunit may run tests in parallel.

For the successful path I parse the "browser opened:" line and capture the code and code-verifier fragments. A correct verifier is exactly 128 characters from the URL-safe base64 alphabet. The stronger check is on the pairing. I compute the S256 challenge myself with SHA256.HashData and Base64Url.EncodeToString, then require that the file named by AUTH_SERVER_LOG contains "issued code … for code_challenge …" with both values. This shows the verifier handed to the browser belongs to the code the server issued, not just that it is well formed. If the regex fails to match, the assertion message carries the whole output to aid diagnosis.

Failures become a theory with one variable overridden per case. A wrong password should surface "Expected redirect (303) but got Unauthorized", a wrong certificate password should surface "Failed to load client certificate", and a missing browser executable should surface "Failed to launch browser". Each case also requires a non-zero exit code. The new usings cover Process, File, Regex, SHA256 and Base64Url. System.Linq is probably unused now, which I should confirm before dropping it. These tests depend on the stub server environment being exported, which I still need to check in how the test suite is launched.